The plugin metadata test only checks the width of the plugin info icon, so a non-square or wrongly sized icon could slip through. The test should check that the plugin icon and every component's 24x24 icon are exactly 24 by 24 pixels.

Right now the test counts 11 components in the Kingfisher category and checks that their GUIDs are distinct. For the icons it is uneven. The KingfisherSortInfo icon gets only a Width check against 24, so a 24-wide image of any other height would pass. Each component's Icon_24x24 has both Width and Height checked, but as two separate asserts. The info icon has the same 24x24 contract as the components, so leaving its height unchecked is a real gap and not just a matter of style.

I'll compare the whole Size against new Size(24, 24) for both the info icon and each component icon, which needs a using for System.Drawing. One assert on Size covers both dimensions and reports the full actual size on failure, which beats adding a separate Height assert for the info icon. If Icon returns null, the test throws as it would today. What the test should pin down is that every shipped icon is exactly 24x24.